The VIP test currently makes the player a member by writing VIP fields straight into the server's base info and the client's player data. Nothing checks that a member can actually be bought through the game. I want the test to start from a non-member. It should open the VIP screen, use its buy button to reach the mall's VIP goods, and show that an item the player can't afford is refused while an affordable one makes him a member. After that it should still check the two daily awards, each taken once, and the refused second claim.

Right now `VipMemberTakesTheDailyAwardsOnce` funds the purse with `Purse(1000, 100)`. It then grabs `ServerBase()` into a local `b` and sets `VipID = 1` and `VipTime = 3600` there, and sets `vipId` and `vipTime` on `DataCenter.Instance.player`. Only then does it click `VIPControlCenter/VIPBtn`. After that it checks the card award label, claims both cards (diamonds to 120, gold to 1300) and sends a raw `CSGetVipAwardReq` on 20003 to confirm a second claim is refused. The `finally` resets `b.VipID` and the client `vipId`.

The problem is that membership never goes through the game's own purchase path. If the VIP screen's buy button, the mall's VIP entries or the server's handling of the buy request broke, this test would still pass. I'd rather stop seeding state and drive the whole thing from the UI. The player starts as a non-member with 100 diamonds, opens the VIP screen and clicks `VIPShow/BtnBuy`. The mall grid should then list the VIP goods. `Entry_001` is the dearer one and costs more than 100 diamonds. Confirming it through `MessageValidationDlgTypeOne(Clone)`'s `OnConfirmClick` should draw an answer on 11101 and leave `ServerBase().VipID` at 0. Then `Entry_000` gets confirmed the same way, and I wait for `player.vipId == 1`. The diamond count afterwards should be 20, which pins the price of that entry. I rename the test so the name says both parts.

For the refusal I count `m_game.Server.Answered(11101)` before confirming and wait for it to grow. A refusal doesn't change any visible client state I can wait on, so the answer count is the most direct sign the server processed the request. Only after it has answered do I assert that `VipID` is still 0, so the check isn't racing an in-flight reply.

Once membership is bought I close the mall with `ShowingMallSystem._showingMallSystem.OnClose()` and click the VIP button again. I don't assume the already open VIP screen redraws itself as a member's, so reopening it sidesteps that. The award check now waits until the `NumText` label exists and only then reads it. Before, it waited for `BtnGet0` and only then read the label. Folding both into one `Run` condition avoids a null reference while the cards are still being built. The diamond expectations move from 120 to 40: 20 left after the purchase plus the 20 award. The assertion after the refused second claim also becomes 40. Gold stays at 1300, because the purchase costs diamonds only.

Cleanup has to change too. There is no local `b` any more, so the `finally` calls `ServerBase().VipID = 0` directly. The client `vipId` reset stays. The refused purchase probably raises a `MessageNetErrorDlg`, and the refused second award claim may do so as well. Such a dialog would linger and could block clicks in later tests, so I destroy every `MessageNetErrorDlg` found before closing the VIP view. Whether `VipTime` on the server also needs resetting is worth a look, since the purchase now sets it rather than the test. For now I only clear `VipID`, as before.

In short, the test should pin down four things. The buy button reaches the VIP goods. An unaffordable item is answered and leaves the player a non-member. The affordable one grants VIP 1 at a cost that leaves 20 diamonds. Both daily awards land once, and a repeated claim is answered without crediting anything.